For shop items that have both a total stock limit and a per-player limit, the purchase quantity cap only counts the player's remaining personal allowance. If stock is nearly sold out, players can pick more than remains. The cap should also respect the stock left.

In the case that checks both limits in FPropBagDetail, the code first returns true to drop the item when stock or personal allowance has run out. It then sets maxBuyNum to iIndividualLimitCount minus curCount. The existing comment says outright that iLimitCount only decides removal and does not cap the count. So with a personal allowance of 3 left and 1 unit of stock, the slider still allows 3. I plan to take Mathf.Min of iLimitCount and the personal remainder. That fits, because the earlier guards already ensure both values are positive, and the EST_TOTAL_LIMIT case probably already caps at stock.

The same pattern appears in the other detail panels: FPVPPropRoleDetail, FPropConsumDetail, FPVPPropWeaponDetail, FPVPPropConsumDetail and FPropRoleDetail. They all need the same min, plus comments that no longer say stock doesn't cap. A test should check three cases. Personal remainder 3 with stock 1 gives 1. Remainder 3 with stock 10 gives 3. Equal values give that value.